The generated ArkivBasisService proxy exposes the access type for a case under the garbled name TilgTilgangerSakang. Consumers have to write that odd name whenever they touch the Tilgang property. The type should carry a readable name instead, TilgangerSak, and the XML it produces on the wire must not change.

In this file, the private TilgangField and the public Tilgang property, which carries DataMember with IsRequired=true and Order=29, are both typed as QuareVo.ArkivBasisService.TilgTilgangerSakang. The class is being renamed to TilgangerSak in its own file. These two references therefore have to follow, or the proxy will not compile. Only the CLR type name changes. The DataContract attribute on the class keeps Name="TilgTilgangerSakang" and the same namespace, so the serialized contract stays as it is. That makes a rename safe here. I could instead rename the contract Name too, but that would break interop with the service.

Other places in the project that use TilgTilgangerSakang probably still need a look and an update, since they would fail to build after the rename. A test should round-trip a message through DataContractSerializer and check two things: the Tilgang element still serializes under the TilgTilgangerSakang contract name, and it still deserializes into TilgangerSak.